The dashboard's enum members use inconsistent and cryptic names. Chart positions are called BotLeft, BotRight and Under, and the legend chart type is spelled differently from place to place. On/off values are in all caps, and alert types carry an "e" prefix. Code that reads these is harder to follow than it should be. I want full-word, consistently cased names throughout the dashboard layout and related plugin code, with behaviour kept the same. The one exception is that the common legend should be left out of the pinned-out chart count, as the layout logic intends.

The layout helper seeds an occupancy dictionary keyed by DashboardConfiguration.ChartPosition with TopLeft, TopRight, BotLeft, BotRight and Under, all marked occupied. It then answers layout questions from that dictionary and from _PinnedOutChart. One check asks whether exactly two charts are pinned out and they form a full top or bottom row. Another checks whether exactly one bottom chart is free, using the XOR of BotLeft and BotRight. The position logic picks WholeZone or OptZone when four charts are pinned out, depending on whether Under is still occupied. The final switch maps each ChartPosition to a LayoutPosition, with Under going to OptTop. The names Bot and Under are abbreviations or vague. Under is really the legend's slot, so I rename these to BottomLeft, BottomRight and Legend everywhere they appear here.

The counting loop needs more care than a rename. It skips adding to _PinnedOutChart when tag.Type equals ChartType.NUMBER_ELT, and the comment says NUMBER_ELT is left out of the count while its occupancy is still recorded. The rest of the code treats the count as covering the four data charts: _PinnedOutChart == 4 is the "all data charts out" case, and the legend's state is read separately through the Legend slot. The legend chart is registered elsewhere as ChartType.Common, and NUMBER_ELT reads like a sentinel. Whether its value ever matches a real tag is unclear to me. If it doesn't match, a pinned-out legend inflates the count and breaks the == 2 and == 4 tests. Comparing against the legend type, which I'm renaming to CommonLegend, states the intent directly. Occupancy is still written for every tag, including the legend, so the OptZone decision keeps working. The comment mentioning NUMBER_ELT probably needs updating to match.

I'm renaming the members rather than adding aliases or wrapper properties. Aliases would leave two spellings in circulation and keep the confusion going. The enums are internal to the plugin, so a clean rename is the simpler choice.

Other files have to follow at the same time. The plugin view registers and tags the legend chart under ChartType.Common in several places: the chart dictionary, the tag list, hatching by name, and enabling the pin-out button. All of those become CommonLegend. The auto-refresh timer compares against EOnOff.ON and OFF, which become On and Off. The threaded request code uses eAlertType.eSystem, eDevice, eNetwork and eSoftware, which lose the prefix. The enum declarations themselves and the configuration's ChartPositions mapping need the same treatment, and I'll let the compiler find any remaining references.

One edge case worries me. If DashboardConfiguration or any alert settings are saved by enum name, for example through XML or property-grid serialization, stored values like "BotLeft" or "ON" would no longer parse. That needs checking, and if so, old names need handling when loading. Every dictionary lookup here also assumes all five positions are present. If the configuration's ChartPositions map points any chart type at a position the helper didn't seed, the lookup throws. So the legend type has to map to Legend.

For tests, I would build the helper with tags in controlled pinned states. With the legend pinned out alone, _PinnedOutChart should stay at zero while the Legend slot is marked free. With two top charts pinned out, the top-row check should be true regardless of the legend's state. With all four data charts pinned out, the layout should be WholeZone or OptZone depending on whether the legend is occupied. A small test should also confirm that each ChartPosition, especially Legend going to OptTop, maps to the expected LayoutPosition.